ProviderRegistry.ResolveValue misbehaves when called from several threads at once. Each call's value is handed to provider lookup through shared static state, so one thread can overwrite another's query and resolve the wrong object. Concurrent resolutions need to stay independent and return correct results.

ResolveValue stores its argument in the static field currentObject, then calls FindProvider, which probably reads currentObject and records the matching provider in the static currentProvider. Both fields are shared across all threads, so two concurrent calls can interleave. Thread B can overwrite currentObject before thread A's FindProvider reads it, or replace currentProvider before A uses it. The existing comment already admits this. The fields look like scratch state that exists only to avoid re-initialisation, not data that must be shared.

Passing the object as a parameter would be cleaner, but it changes FindProvider's signature and every caller. Locking would serialise all resolutions. Marking both fields [ThreadStatic] keeps the current structure and gives each thread its own copy. That works because neither field is set in the static constructor, and thread-static initialisers only run on one thread. The shared providers list is a separate matter: whether registration can race with lookup still needs a look. A test should run many threads resolving different values and check that each gets its own result.